The stairs placement code always treats two snap points as coincident when they are within a fixed 0.01 distance, and callers have no way to ask for a looser or tighter match. Some stair placements need a different tolerance to find the right neighbour. Separately, the floor snap layer and the machine protection status are being renamed and consolidated project-wide, so the builder must keep compiling and behave the same: floor checks accept floor and stairs-to-floor points, and only unprotected machines can be eyedropped.

Right now GetNearestSnapHitForStairs collects valid hits, takes the first as the initial nearest, and seeds minDist with a hard-coded 0.01f before comparing against the raycast target. That constant is the only knob on how close hits have to be, and it lives inside the method, so any caller that needs a wider leeway would have to copy the method. I'd rather add a trailing optional float parameter defaulting to 0.01f and use it to seed minDist. Defaulting keeps every existing call identical, and putting it after minDistance avoids disturbing positional arguments. I should check whether any caller passes a negative or zero value; that probably just makes the first hit win unless something is strictly closer, which seems acceptable but worth confirming.

The other two edits follow renames made elsewhere. The snap layer once called Type1 is clearly the floor layer, given the floor snap test accepts it alongside StairsToFloors, so I refer to it as SnapLayers.Floor. The protection status enum is moving out of CommonInfo into a standalone ProtectionStatus type where the unprotected state is None; the eyedropper check compares against that so only unprotected machines remain eyedroppable. These must land together with the enum changes, and any other references in the project still need a look.

A test should pin that calling the stairs lookup without the new argument gives the same nearest hit as before, that a larger leeway changes selection when hits are slightly farther apart, that floor-snap filtering still passes floor and stairs-to-floor points only, and that protected machines are rejected by the eyedropper.